Copying a tone from the Audio Lab and pasting it into a stereo track gives the wrong audio. After the Lab is hidden, the paste starts partway into the tone instead of at its first sample. Copy then paste should always place the copied tone, from its first sample, at the paste point. The mono tone should be made stereo, with the same value in both channels.

The Lab writes its mono tone into the scratch wave, Wvm.g_rgWave[Wvm.g_iwaveTmp0]. Writing moves that wave's position forward. When the Lab is hidden, WaveUnload runs, but today it only sets CbData to 0 and leaves the position where the last write ended. A later paste into a stereo track probably reuses that same scratch wave, unloaded, for the mono-to-stereo conversion. It then reads or writes from the stale position rather than from offset 0, which misaligns the tone. I could reset the position inside the paste path. But an unloaded wave holds no data, so a nonzero position on it means nothing. The general fix is for WaveUnload itself to call SetPosition(0). Then every caller that reuses an unloaded wave starts clean. WaveUnloadAndReset should call WaveUnload rather than duplicate the CbData line, so it gets the position reset as well. It also keeps clearing the path and the channel and bit settings. The null guard remains.

A test should replay the user's steps. It swaps in a one-element Wvm.g_rgWave and restores the original afterwards. It writes a two-sample mono tone, 8192 then -8192, with the position set to 0 first. It then copies, unloads, and pastes into a 40-byte wave at offset 8. Sampling at byte offsets 0, 2, 8, 10, 12, 14 and 16 should give 0, 0, 0.25, 0.25, -0.25, -0.25, 0. That pins down both where the tone lands and that each sample is duplicated across the two channels.